The controller tests that check the session error after a failed repository cast only pass on a machine running under a Spanish UI culture. They compare Session["ErrorMes"] against the runtime's Spanish InvalidCastException text, which names the in-memory and Entity repository types. On the Mono runtime we use, the same failure produces a different message, so every ErrorMes assertion in these tests fails. The affected tests cover the administrar-farmac controller and several others. The expected messages should match what the runtime actually reports under Mono, so the suites pass on that platform.

Right now the test for this controller sets up a session, calls each action in turn (Index, Details, Create GET and POST, Edit GET and POST, Delete GET and POST), and checks two things after each call. The result must be a redirect to "Logout", and Session["ErrorMes"] must equal a long Spanish sentence. That sentence says an object of type GestioHospitalaria.Tests.Models.InMemoryGestioHospitalariaRepository cannot be converted to GestioHospitalaria.Models.EntityGestioHospitalariaManagerRepository. A comment next to the first assertion already admits it only holds under a Spanish UI culture.

The failure comes from the controller casting its repository to the Entity type while the test gives it the in-memory one. The controller probably catches the exception and puts ex.Message into the session before redirecting. The message text comes from the runtime's resources, so it depends both on which runtime is running and on the UI culture. Under Mono the message for this cast is "Specified cast is not valid.", which does not name the types. The expected string is therefore wrong for the environment we actually run in.

I could make the check independent of the runtime. Options include asserting only that ErrorMes is non-empty, checking the message from a real InvalidCastException, or forcing a culture in test setup. Each of these is a bigger shift in what the test asserts, and forcing Spanish culture would not help under Mono anyway. The other test files follow the same pattern of asserting the exact text. The smallest consistent fix is to expect Mono's wording everywhere and reword the comment so it says the text is the runtime's message as Mono phrases it, instead of talking about Spanish culture. I accept that this ties the tests to Mono's wording. The comment should state that plainly, so nobody is surprised if the tests are later run on another runtime.

All eight assertions in this test need the new string, not just the first. Each action overwrites Session["ErrorMes"], so each check is independent and each must expect the same value. The Logout redirect assertions stay as they are. I have to make sure no Spanish literal is left behind in the later assertions, because one leftover would fail on its own and would be easy to miss in a long method.

The same replacement has to happen in the sibling controller test files that share this Spanish assertion pattern, so the suite is uniformly Mono-oriented. That includes the one with IndexOpen and Create("1") and the ones with result1…resultN variables. Their explanatory comments need the same rewording. It is probably worth searching the whole test project for "No se puede convertir" to catch any file I have not opened yet.

What the test should pin down stays the same. When the repository is not the Entity implementation, every action redirects to Logout and records the cast exception's message in the session. The only change is that the recorded message is now "Specified cast is not valid.".